When the auto system diagram is generated, every circuit shows the power factor of the first electrical system in the collection instead of its own. Each circuit's diagram entry should carry its own rounded power factor. The Revit transaction used to build the view also needs to be released reliably once the work is done.

Inside the loop that builds each ElectricSystemDiagramInfo, voltage, polar type and power are all read from the current electricalSystem. powerFactor alone is taken from electricalSystems.First().PowerFactor, and a comment even records that it comes from the first system rather than the circuit being processed. So any box whose circuits differ in power factor shows wrong values on the diagram. The fix is to read electricalSystem.PowerFactor and keep the same Math.Round to 2 places. I see no reason to look the value up again from the collection. A test should use two circuits with different power factors, for example 0.8 and 0.9, and check that each info object gets its own value.

Further down, the transaction that creates the view is rolled back on failure but is never disposed. I add a finally block that calls trans.Dispose() so it is released on both success and failure. The existing return of view stays where it is. Other forms are getting similar disposal and handler cleanup, but none of that depends on this file.